The special group repository still builds its search queries against the old search-info interface. It composes ORDER BY and row-number text, decides whether to page, and supplies query parameters in its own way, while the sample repository and the shared sort and filter definitions now follow one common form. The special group search should use that same form: sorting limited to the mapped columns, an unpaged result when no paging is requested, and filter values bound as parameters whose names match the search clause. Without this the repositories drift apart, and the special group search may stop compiling or behave differently.

Right now the special group search builds its ORDER BY from `SortColumnMap` through one `BuildOrderByQuery` overload and its row-number ordering through another. It decides paging by testing `PageSize > 0` inline and fills in the command templates through the `FormatWith` extension. It then hands `searchInfo.Filter` straight to Dapper as the parameter object. The sample repository no longer works like this. It now asks the search info for the sort statement, the row-number statement, whether it is paged, and the parameters. Elsewhere the sort enum members lose their `Asc` suffix, and the filter properties become `SpecialGroupTitle` and `GroupCodeLike`. The special group list query should move to the same calls, `GetSortStatement`, `GetRowNumberStatement`, `IsPaged` and `GetParameters`, so both repositories share one contract.

I'm also replacing `FormatWith` with plain `string.Format` in the select and both count paths, as the sample repository already does. I'm assuming `FormatWith` was only a thin wrapper, but it needs a quick look to confirm the placeholders fill the same way. The paging template keeps its argument order of condition, orderBy, rowNumberOrderBy. The sample repository had to reorder its own arguments, so I should check that `CommandSelectWithPaging` here really expects that order.

There are two edge cases. First, the comment above `hasPaging` promises that a page size of zero or less returns every row. I need to confirm `IsPaged()` means exactly that and not, say, "non-zero", and fix the comment if it doesn't. Second, the parameter object has to expose names that match the clause from `BuildSearchClause`, such as `@SpecialGroupTitle`, `@GroupCodeLike`, `@GroupCodes` and `@SysActive`. It also has to cope with a null filter, which produces an empty clause. The count query still passes `searchInfo.Filter`, so the list and the count should bind equivalent values. Otherwise the two results disagree.

A test should cover several things. A paged search returns only one page's rows, and a zero page size returns all matches with no paging. A sort on each mapped column puts that bracketed column name into the ORDER BY. A title search is trimmed and matched with a contains-style LIKE. The count matches the number of unpaged rows for the same filter. A null search info still returns every group.